In the payment window of a sale, opening a calculator on a payment row (F2) and accepting a result does not reliably put that amount into the row. The accepted figure should land in the chosen payment row, and leaving the window afterwards with Esc should return the sale in a usable state.

Today the three calculator handlers (`_frmcalculadora`, `_frmcalculadoraticket`, `_frmcalculadoradenominacion`) call `AsignarMontoFilaActual` directly from the calculator's `Resultado` event. That event fires while the calculator is still open, so this window is probably still disabled behind it. `AsignarMontoFilaActual` exits when `dgPagoPrincipal.Enabled` is false, and the grid's enabled state most likely follows the disabled parent, so the amount is silently dropped. I don't want to remove that guard, because it exists to keep the grid from being edited while it is locked. Instead, each handler will post the assignment with `BeginInvoke`. The call then runs only after the calculator has closed and this window is enabled again, and the guard still means what it should. The summary comment on `AsignarMontoFilaActual` will say so.

For this to work, the calculators must end with `Close` rather than `Dispose`. The payment window's own Esc/exit handler should also close rather than dispose, so the dialog returns cleanly to the sale. The zero-amount `Cantidad` reset will also leave a `Cantidad` that is already 0 alone, so the `Monto` and `Cantidad` columns stop re-triggering each other.

A test should open the calculator with F2 on the cash row and accept "50+66". After pending messages are processed, that row's `Monto` should be 116, and Esc should then leave the sale usable.